The Dark Spire minor faction logic still indexes the game options through old, inconsistent enum names. It checks its expansion through ExpansionType.DarkSpire and its intensity through StationaryMinorFaction.DarkSpire, while the rest of the codebase is moving to one naming scheme for expansions and AI minor factions. It should use the same expansion and faction identifiers as the other minor factions and the cheat handling, so the code compiles against the unified enums. The Dark Spire gating and intensity behaviour must stay as it is.

Today PerformPerGameSecondMainThreadLogic returns early unless EnabledExpansions at ExpansionType.DarkSpire is set, and unless the AIMinorFactions entry at StationaryMinorFaction.DarkSpire is above zero. The same faction index is read again in two more places. One is the factionIntensityMultiplier computation during spawning. The other is the on-death log line written to LogicLog_MinorFaction_DarkSpire.txt. Other files are being switched to a single Expansion enum (AncientShadows, ChildrenOfNeinzul, LightOfTheSpire, ZenithRemnant) and a single AIMinorFaction enum. The Roaming Enclaves logic moves to AIMinorFaction.NeinzulRoamingEnclaves, and Cheats drops the Milestone indices. This file has to follow or it will not build once the old enums go.

The fix is a mechanical rename. The Dark Spire expansion check becomes Expansion.AncientShadows, and all three faction lookups become AIMinorFaction.DarkSpire. I am deliberately not adding a helper or caching the intensity value, so the diff stays a pure rename. The real risk is the integer values. EnabledExpansions and AIMinorFactions are plain arrays indexed by casting the enum. Expansion.AncientShadows must map to the same slot the Dark Spire expansion used before, and AIMinorFaction.DarkSpire must map to the same slot as StationaryMinorFaction.DarkSpire. Otherwise saved options and lobby settings would gate the wrong content. I still need to check the enum definitions and any serialization of these arrays.

The test should pin down the existing behaviour. With the expansion disabled, or with intensity at or below zero, the per-second logic does nothing. With a positive intensity, factionIntensityMultiplier equals that setting, and the on-death log reports the same value.